A few UserProfile members are noisier than they need to be: DisplayName uses redundant parentheses and explicit `this.`, and SerializeForOtherVisitors has a stray blank line, a throwaway local and a fully qualified Json.NET call. Tidy them for readability without changing behaviour.

DisplayName concatenates first_name, a space and last_name, wrapped in parentheses and qualified with `this.`. Neither adds anything. SerializeForOtherVisitors starts with an empty line, stores the result of Newtonsoft.Json.JsonConvert.SerializeObject(this) in a local called json, then returns it. My plan is to return the expression directly and call JsonConvert by its short name. I am not rewriting DisplayName with null handling, because that would change what callers get. The doc comment about the trailing space for a null last_name stays accurate.

The short JsonConvert name only compiles if the file has a using directive for Newtonsoft.Json. I still need to check that, and add one if it is missing. A test should confirm the serialized JSON and the DisplayName strings are identical before and after, including the case where last_name is null.